The XML doc comment for the ThoughtField parameter on ModelEndpointConfig is wrong. It says the flag is about the provider returning thinking content blocks, as Ollama does. The flag actually controls a client-side "thought" property injected into object schemas. Readers configuring endpoints get misled, so the comment should describe what the flag really does.

Today the param doc for ThoughtField says it marks whether the provider returns thought text as a thinking content-block type (Ollama) rather than inside the tool payload. From what I understand of the client, the flag works the other way round. The client adds a "thought" property to object schemas so the model writes its reasoning before the answer, and then strips that property from the reply. The comment describes a provider capability, but the flag is a client behaviour, so anyone setting it based on the doc would pick the wrong value. I'll still confirm this against how the client uses ThoughtField.

I'm changing only the XML comment and not renaming the property. A rename would break any existing config that sets it by name, and the name "ThoughtField" already fits a schema field reasonably well. There is no runtime behaviour to test here; if I want extra assurance, I can check that an existing test covers the schema injection and stripping.